The transcript title scanner picks the wrong surname in two common title layouts. For a title like "Deposition of: First Last August 17, 2021 Pages 1-25", it takes the month as the last name. For a 30(b)(6) title ending "By First Last (taken September 12, 2023)", the real surname ends up as the middle name and the last name comes out empty. Imported transcripts should record the witness's actual first and last name in both cases, including when the name has a true middle name.

In DepoName, the optional middle group is greedy, so with a two-word name followed by a date the engine binds middle to the real surname and last to the month word. The trailing ",?.*\r" then takes the rest of the line, so nothing forces a backtrack. In DepoName30b6_v2 the problem is similar but comes from the trailing "?" on the last group. Middle takes the surname, the required space matches, last matches nothing before "(taken", and ".*\r" finishes the match.

For DepoName I want to keep the greedy middle and make the last-name position reject a month name. So I put a negative lookahead before last: a case-insensitive month name on a word boundary, then an optional comma, optional whitespace and a digit. When that fails, the engine drops the middle group and last gets the real surname. The digit condition matters because someone surnamed "May" or "June" with no date after it should still match. A three-part name followed by a date already works, since last lands on the surname and the month falls into ".*". For DepoName30b6_v2 the simplest fix is to make last required, which forces the same backtrack. The cost is that a single-word name after "By" will no longer match this pattern at all. I accept that, but the fallback paths probably need a look.

Tests should cover "First Last August 17, 2021", "First M. Last August 17, 2021", a surname that is a month with no digit after it, and the 30(b)(6) "By First Last (taken ...)" form with and without a middle name.